Selecting a built school should open the school's panel so the player can pick a settler, choose a new trait, pay the cost and have the settler learn it over time. Today each school gets its own School component instead of relying on the single scene-wide one, so the panel flow isn't wired properly.

Right now the building scene builder resolves an "own" component type for every building: Deck for decks, otherwise the type whose name matches the building type, and it adds that component to the building's game object if it is a MonoBehaviour. For a School building that means each school object gets its own School component. But School, judging by the test's use of School.instance.schoolPanel, is a single object living in the scene that opens the panel, not a per-building part. A per-building copy would probably compete for the instance or stay unwired to the panel.

The minimal fix is to skip School in that same condition rather than restructuring the type lookup, with a comment saying why. The scene itself still needs a School object holding the panel; that and the panel prefab (rows, trait icons, costs, bar) are built elsewhere. A test should build a school, select it, pick a trait, check that the learn button is refused without the cost and accepted with it, and check that the trait is learnt only after its time has passed.